The MDI client's paint handler creates a new Arial font family and bold font on every repaint and never releases them. Repaints happen often, so GDI handles and native memory pile up until collection runs. Both objects should be freed as soon as painting finishes.

In the paint handler the code casts the sender to MdiClient, reads its height and width, and builds a 12-point bold Arial Font from a FontFamily it creates inline. Neither object is disposed. Both wrap native GDI+ resources, so every repaint leaks until the finalizer runs, and resizing or dragging child windows can fire this handler many times in quick succession. The FontFamily is the easier leak to miss, because it is passed straight into the constructor and never stored.

I pull the FontFamily out into its own local, drawFontFamily, and make both it and drawFont using declarations. They are then disposed at the end of the handler, after all the text drawing, in reverse order, so the font is released before its family. I prefer this to a cached static font because the handler stays self-contained and nothing else has to manage a lifetime. Using declarations need C# 8 or later, so the project's language version still needs a check. There is nothing simple to assert beyond the painted output looking the same.